Several gameplay scripts carry misspelled or vague local names. In the Tank4 fire routine the barrel offset is called `buletX`, and Tank3 and Tank5 have the same typo. This makes the code harder to read and search. The names should be spelled correctly and say what they hold, with no change to behaviour.

In `Tank4.Fire`, the local `buletX` holds the sideways offset of the barrel. It is -0.125 on x when `bulletIndex` is not 1 and +0.125 when it is 1. That offset is added to `shellPoint`'s position to place the pooled `TankBullet`. The only problem is the misspelling, which is copied into Tank3 and Tank5. I rename it to `bulletX` in all three so a search finds them together. I also don't need a shared helper. Merging the duplicated fire logic would be a larger refactor, and this is a naming cleanup only.

The same pass fixes other names. Short tween fields become `handTweener` and `pushTweener`. The `collsion` parameter becomes `collision`. Ship1's `pitch` becomes `roll`, because it drives the z Euler angle. Every name is a local or private identifier, so renaming them changes nothing about behaviour. No test is needed beyond a clean compile and the bullets still alternating barrels.